Saving an edited photo that carries points of interest over an existing file can leave stale bytes at the end when the new image is smaller than the old one, which corrupts or bloats the file. Every save should produce exactly the new image.

The save path opens the existing file with OpenStreamForWriteAsync and then branches. When rois is null, it calls stream.SetLength(0) and writes jpegData directly. When rois is present, the metadata library re-encodes the image with the points of interest attached and writes into the same stream, but nothing truncates the stream first. Write-mode streams on an existing file do not shrink it on their own. So if the re-encoded output is shorter than what was already there, the old tail survives past the new end of the image.

I'll move the SetLength(0) call up so it runs right after the stream opens and before either branch. That fixes both paths in one place, rather than adding a second copy in the rois branch. I still need to check whether the metadata library seeks or reads from the stream before writing. It probably only writes, in which case an empty stream is fine. A test should overwrite a larger existing file with a smaller image that has points of interest, then check that the file length equals the new encoded output.